The column-count setting in Config is spelled "Colums", and that misspelling has spread to every grid-packing loop, cell-width calculation and comment that reads it. It should be spelled correctly throughout, so the name is searchable and doesn't confuse readers or get copied into new code.

Config exposes the number of grid columns as a public static int named Colums, which starts at 2. Many places read it. The list pages pack a flat list of albums or favourites into ListRow objects, one inner loop per column slot. The page templates size each ListCellAlbum from App.PageWidth minus the padding and spacing, divided by the column count. Comments near those loops also use the misspelled name. Here the loop only changes the identifier it compares j against. The packing behaviour stays the same: row.i still ends at the last slot's index, even past the end of the list.

I'm renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value. Because readers refer to the field by name, a straight rename makes the compiler flag every reader I miss, including those in the other namespaces. After the rename, a build should pass with no remaining references to Colums. The existing row grouping, for example 7 items at 3 columns giving rows of 3, 3 and 1, should still hold.